Several avatar-binding call sites in this file pass their arguments by parameter name: the calls that bind the Nasrun spirit, wings and flag meshes, the dress, hat, attachment and flag meshes, and the call that hides combat gear under a full avatar. We want these calls to pass their arguments by position, like the rest of the codebase, so they no longer depend on the helpers' parameter names. Nothing visible should change: the same meshes bind with the same tints and hide settings, and combat gear is hidden exactly as before.

Today each call to BindAvatarBsr names its trailing arguments: hideOwnerSlot is always false, and tintOverride is either nasrunRobeTint for the awakened spirit mesh or null everywhere else. HideCombatBodyForFullAvatar is called with headConflict and bodyConflict both set to true. The names make these literals readable at the call site, but they also tie every caller to the exact parameter names. If a parameter is renamed, every one of these calls stops compiling. The same style shows up in other places, such as the MakeEfpMaterial call that names inverted, emission and uvScroll, and I am moving those to positional arguments too.

Switching to positional arguments is only safe if the order I write matches the order in the declarations. Named arguments let a caller pass values in any order, so I need to check the real signatures. BindAvatarBsr must take the skinned mesh renderer, then the path, then the hide flag, then the tint. HideCombatBodyForFullAvatar must take head before body. Both of its arguments are true here, so a swap would not change behaviour at these calls, but I still want the order right. I also need to confirm that no optional parameter sits between the ones being passed. Named arguments can skip a defaulted parameter in a way that positional arguments cannot.

Overloads need a look as well. With a named tintOverride, a null literal binds to that parameter and nothing else. Passed by position, null could match a different overload of BindAvatarBsr if one exists with a reference-type parameter in the same slot, and then the call could be ambiguous or pick the wrong method. If BindAvatarBsr has only one signature, this is not a concern. The nasrunRobeTint argument is typed, so it is less at risk. I am keeping the existing comments next to each call ("hide combat equip to prevent clipping" and the rest). They carry the meaning that the parameter names used to give the bare false and true literals.

The control flow stays the same. The wings, the combat-gear hiding, the body scale and the loop effects are still gated on the spirit bind returning true. The dress head mask is still read only when the dress bind succeeds, and the hat still hides the head slot. Any other named-argument calls to these helpers elsewhere in the project probably need the same treatment, and I should search for them rather than assume there are none.

This change is expected to preserve behaviour, so the main check is that the project compiles without ambiguity errors. Beyond that, a test should pin down a few things. An awakened Nasrun character should get the robe tint on the spirit mesh, null tint on the wings in the hat slot, and the combat body hidden for both head and body. When preview studio is off, the flag mesh should bind. A normal character with a dress, hat, attachment and flag should bind each mesh with no tint and no owner-slot hiding.